Paste commands stay enabled even when nothing has been copied or cut yet. Choosing one then does nothing useful or fails. When this block enables the editing commands, the paste entries (toolbar buttons and the context menu item) should be available only when there is something on the clipboard to paste.

In the branch that turns on the editing commands, every button and menu item, including buttonItem53, buttonItem24 and PasteStripMenuItem, is enabled unconditionally. CurPstCell appears to hold whatever was last copied or cut. So when nothing is stored, the paste controls are still live. I take buttonItem53 and buttonItem24 to be paste entries because they are the ones I gate alongside PasteStripMenuItem. Their names don't say so, and I should confirm that against their captions.

The fix is to enable those three only when CurPstCell is not null and leave the others unconditionally on. One catch: this only runs when this code path executes. Once a copy or cut sets CurPstCell, the paste items stay disabled until this block runs again. I should check whether the copy/cut handlers re-run it or enable paste themselves. A test should start with no copy, check that the paste items are disabled while copy, cut and delete stay enabled, then copy and check paste becomes enabled.